Saving a template currently treats it like a chart note. If the template's name differs from the last session file, the user gets a "Replace old file?" prompt, and the template then becomes the remembered last session. A patient's chart note should stay untouched and remain the last session when a template is saved or loaded.

Two related problems also need fixing. Save As marks the session clean even when its dialog is cancelled. An empty date-of-birth editor stores a date instead of no date, so templates don't come back with an empty DOB.

Right now `SaveChartNotes` asks "Replace old file?" whenever the built file name differs from `LastSessionChartNoteName` and the header caption is not "Chart Note: New Note". It does not check `isTemplate`, so saving a template can offer to replace the patient's chart note. `UpdateFileNameInHeader` then writes whatever file was saved or loaded into `ProviderInfo.Instance.LastSessionChartNoteName` and saves the provider info. That lets a template take the chart note's place as the last session.

`UpdateFileNameInHeader` is public and takes only a file name. Rather than push a template flag through every caller, I'll keep a private `isTemplateSession` field. Both `SaveChartNotes` and `LoadSession` set it from their `isTemplate` argument on entry. The header method then still updates `LoadedChartNote` but returns before touching the provider file for a template. The replace prompt also gets a `!isTemplate` guard, so a template save never offers to delete the chart note.

Two smaller fixes belong with this:
- **Save As:** `barButtonItemSaveAs_ItemClick` sets `vm.IsDirty = false` unconditionally after `SaveChartNotes`, so a cancelled "Save Chart Notes As..." dialog loses the unsaved marker. I'll drop that line. I still need to confirm that the save path itself clears the flag when a file is actually written.
- **Date of birth:** the DOB handler always converts `dobEdit.DateTime` through the short date string, even when the editor is empty. I'll store null when `EditValue` is null, and keep the existing midnight truncation for real dates. The display side should assign `EditValue` directly, so a null DOB empties the editor instead of leaving the previous date showing.

Tests should pin these down:
- Do a Save As of Jane's note, then save a template. Assert that no replace dialog appears, the chart note file still exists, and `LastSessionChartNoteName` still points at it.
- Load the template back and assert that both the DOB editor value and `PatientInfo.DOB` are null.
- A Save As whose dialog is cancelled leaves `IsDirty` true.